When a mini game's resources are updated, a downloaded file is saved as long as the request itself did not fail. Its content is never compared with the MD5 in the server's asset list. The game centre's own update already rejects mismatched files. Mini-game updates should do the same: a file whose bytes do not match the listed MD5 counts as a failed download and is not written into the game's folder.

In GameResUpdate, both download paths, the polling loop and OnResFileDownloaded, only check w.error. If that is null, the bytes go on to be saved even when they are not what the list describes. GameCentreUpdate already hashes the data and compares it with the listed MD5 in IsServerMd5. That method is a private instance method, though, and it reads GameCentreUpdate's own m_ServerResFileVersion, so GameResUpdate cannot use it. I will make it public static and pass the expected MD5 in as a parameter. GameCentreUpdate's two callers then pass their m_ServerResFileVersion entry, and GameResUpdate passes its own. This keeps a single hashing routine instead of copying the MD5 code into a second class. In GameResUpdate a mismatch joins the existing error branch, so it is handled like a timeout, which the comment there already says for failures. One edge is that the log line prints w.error, which is null on a mismatch. The lookup by m_curDownloadingfile probably always finds the entry, since that file was taken from the server list, but it is worth a check.

The test helper Serve currently lists the file with MD5 "0", and every download would now fail that check. So the list must carry the real MD5 of "ok". The test then adds a step in which the server holds "ko" while the list gives the MD5 of "ok". Update(43, 5) still returns true, as in the neighbouring steps, and x.u3d must not exist afterwards. After that, the existing folder-in-the-way step runs with the correct bytes.